The helpers in the Hotei27 test class that draw a PrintHotei document (the same one the preview shows) and read back the printed text of a field are private. Other test classes in the test project cannot reuse them, so new tests would have to duplicate that logic. The helpers should be reachable from other tests in the project.

Right now `Draw` builds a `HandDocument` through `new PrintHotei(d).CreateDocument(id, index, items)`. It asserts the result is not null and returns the drawn items grouped by field name. `Printed` looks up a field in that dictionary and returns only the texts whose `IsPrint` is true, or an empty array when the field is missing. Both are private static, so only this class can call them. I want other test classes to check printed output the same way without copying the code.

The smallest fix is to make both methods internal. That exposes them across the test assembly and nowhere else, and their signatures and behaviour stay the same. I could move them into a separate shared helper class, but that means relocating code and touching every caller, and visibility alone is enough. Nothing else needs to change. I still need to check that `Drawn` is visible enough to appear in an internal signature. The existing tests already cover these helpers, so only the new callers need tests.